This view file no longer builds against the updated framework and engine code. The name `Color` is now ambiguous here, and the collision debug loop names an argument that `calc_collision_parameters` probably no longer has. It needs to compile again, with the debug dots drawn as before.

The file imports both `Microsoft.Xna.Framework` and `PELRILOR.Base`. Each probably exposes a `Color` type, so every bare `Color` in this file is now ambiguous. Rewriting each use with a full name would be noisy. The sibling files are getting a `using Color = Microsoft.Xna.Framework.Color` alias, so I'll add the same one here. That keeps existing uses pointing at the XNA type, which I believe is what they already meant. Any spot that really wants the engine color still needs a check.

In the debug loop, `calc_collision_parameters` is called with the named argument `left_border_offset: 1`. The parameter in that position now seems to be called `distance_px`. A named argument followed by positional `out` arguments only compiles if the name matches the parameter in that exact slot. So I'll rename it and keep the value at 1, which leaves the blue and cyan dot output unchanged. The real check is a clean build, plus a glance that the dots still line up with the character.